The upload command class, like several other command classes, has picked up clutter that makes it harder to read and maintain. There is an unused import and a redundant enum cast. The AD-user lookup result has a vague name. A response object is allocated and then thrown away. A stray brace block sits where an object initializer belongs, and the SharePoint user-name endpoint path is a hard-coded string. I want this cleaned up with upload, checkout and SharePoint-name lookup behaving exactly as they do now. Future changes to these flows should then be easier to review and less error-prone.

Right now the upload path checks whether a document is already changed locally and not waiting for sync. It does this by casting `toUploadElectronicDocument.DocumentStatus` to `DocumentStatus` before comparing it. For a checked-out file it awaits `GetWindowsADUser()` into a variable called `data` and reads `Item1` and `Item2` off it. The SharePoint user-name lookup first creates a `new HttpResponseMessage()` that is overwritten straight away by the result of `PostDetails`. It builds the search context with a fully qualified `DataContext.Models.SearchContext`, then sets `ActivityCode` inside a free-standing brace block that only looks like an initializer. It posts to the literal "api/study/getSharepointUserName". None of this is wrong at runtime, but each piece misleads a reader or duplicates knowledge that belongs in one place.

My plan is to make `ActivityCode` part of a real object initializer, declare `responseMessage` at the point it is assigned, and rename `data` to `adUserResult`. I'll move the endpoint path into the shared constants, next to the other URI paths, rather than keep a local string. Once nothing else in the file uses `System.Net.Http`, I drop that using. I'm choosing in-place tidying over restructuring the method, because the goal is readability with no change in behaviour. The sibling download and checkout commands get the same kind of treatment: clearer local names, `GetDocumentContext` returning its initializer directly, and no throwaway `HttpResponseMessage` allocations. The sync command gets a renamed field and its message strings replaced by constants.

There are a few things to check. Dropping the cast is only valid if `DocumentStatus` on that view-model item is already typed as the enum, so I need to confirm that. Writing the short name `SearchContext` needs its namespace imported and must not clash with another type of the same name. The new constant has to hold exactly the same path text, casing included. The null handling has to stay identical: a null result from the AD lookup still continues, and only an explicit false `Item2` returns false.

A test should pin down four things. An item that is changed and not sync-pending returns true without inserting anything. A false AD result stops the upload, while a null one does not. The SharePoint lookup still posts to the same endpoint, with the activity code in the serialized search context.